The ADB connection code is hard to read and easy to get wrong. Protocol command words, the auth token type, the output size cap and the I/O and connect timeouts appear as bare numbers such as 1314410051u, 1213486401u, 524288L, 8000 and 6000. The constructor default repeats 60000 even though the class already has a named default. Please make these values self-describing and defined in one place, so the handshake and shell exchange read like the protocol they implement. The wire format, limits and timeouts must behave exactly as they do now.

Today AdbConnection mixes named and unnamed protocol values. Handshake already uses CommandStartTls, AuthSignature, AuthRsaPublicKey, ProtocolVersion and MaxPayload, and ExecuteShell uses LocalId. Right next to them, though, the connect command is written as 1314410051u, the auth command as 1213486401u, and the token check as Arg0 != 1u. ExecuteShell compares against 1497451343u, 1163154007u and 1163086915u, and opens the stream with 1313165391u. The stream timeouts are set to 8000, the connect wait uses WaitOne(6000), and the output cap is 524288L. A reader has to know the ADB command words by heart to follow the loop, and a typo in any of those integers would quietly break the exchange.

The cause is plain inconsistency, not a logic fault, so the fix is a substitution only. Each literal becomes a named value: CommandConnect, CommandAuth, AuthToken, CommandOpen, CommandOkay, CommandWrite, CommandClose, IoTimeoutMs, ConnectTimeoutMs and MaxOutputBytes. The constructor default switches from the repeated 60000 to DefaultApprovalTimeoutMs, which sits just above it. I need to confirm that every one of these names is declared in the class with exactly the value it replaces. The command words are the easiest to get wrong, because they are four ASCII letters packed little-endian, and a single wrong digit changes what goes on the wire. If any name is missing, I declare it next to the existing constants rather than in a separate file.

I prefer named constants over an enum for the command words. The existing members like CommandStartTls are already compared directly against message.Command and passed to WriteMessage as uint, so an enum would need casts at every call. Matching the established style keeps the rewrite uniform.

In the output cap check I drop the (long) cast. memoryStream.Length is already long, so the sum is computed as long either way and the cast added nothing. The comparison against MaxOutputBytes stays a strict greater-than with the check before the write, so the buffer can reach exactly the cap but never exceed it. I should check that MaxOutputBytes is numeric and holds 524288; an int or long both compare correctly against the long sum. The approval flow stays as it is. The read timeout is raised to approvalTimeoutMs only just before the key is offered and is put back afterward, and with IoTimeoutMs in both places the restore is guaranteed to match the initial setting instead of depending on two literals agreeing.

The comments still say 8 s, 6 s and 512 KiB. Those numbers remain accurate as long as the constants hold those values, so I leave them. The main risk is that they drift if someone later retunes a constant. It is also worth a search for the same literals elsewhere in the project, since a second copy of 1213486401u or 8000 could disagree with the new names. That needs a look rather than an assumption.

Since behaviour must not change, a test should pin the exact bytes. Against a fake stream, the first message written by Handshake should carry the connect command with ProtocolVersion and MaxPayload. An auth token reply should produce an auth signature reply. A connect reply should end the handshake, and a reply that is neither auth nor connect should raise a Protocol AdbException. For ExecuteShell, the test should cover the open message with local id 1, an OKAY answer to each WRITE, and the echoed close using the last seen remote id when the device sends 0. It should also show that output totalling exactly the cap is accepted while one more byte fails.